The template handlers in CadEditorViewModel have grown apart. Each has its own entry-point naming (PlantClipUpdateAsync, ConfirmPatternCoasterAsync, ConfirmLiddedBoxAsync, RunSpongeRackTransitionAsync). Some take an input dictionary that must always be passed, others default it. Status text goes through different localization helpers (_localization.GetString, Loc, Strings). Preview refreshes are called with named arguments that don't agree. The handlers should share one naming pattern and one way to build status text, and a rebuild from the panel's current values should need no explicit null. That makes the handlers easier to read and change together. Displayed messages should stay the same.

Today the plant clip handler, PlantClipUpdateAsync, takes a nullable input dictionary with no default and an optional PlantClipEdit migration. When input is null it rebuilds from the form. It then previews or commits and writes status text through _localization.GetString with keys such as "Status.PlantClip.Updated", "Status.PlantClip.KeptWhole" and "Status.PlantClip.KeptLast", formatted with string.Format. After a diagnostic or a failed mesh it calls SchedulePreviewRefresh(resetView: true). The pattern coaster handler makes the same call as SchedulePreviewRefresh(replaceDocument: true).

The need is consistency, not a behaviour fault. Every template handler in this partial class does the same job: rebuild from explicit values or from the panel, then preview or commit. Yet each has a different verb in its name and a different localization helper. The two named arguments to SchedulePreviewRefresh disagree about the parameter's name. That ties each call site to a name the files cannot all be right about. Passing true positionally removes that coupling without changing the value.

I'm renaming the method to RebuildPlantClipAsync and giving input a default of null. That matches RebuildPatternCoasterAsync, RebuildLiddedBoxAsync and RebuildSpongeRackAsync. The status strings I touch here move to the shared CadTexts indexer, so all four handlers read text the same way. I keep the existing string.Format calls and argument order, so the rendered text should be unchanged: result version plus the first 8 characters of the values hash, and the kept version (or 0) with the failure message. Other _localization.GetString uses, such as the Replaced/Accepted key choice and CadFailureMessages.KeyRefitDefault, stay as they are in this pass. One alternative would be a shared base routine for all four handlers. That would be a much larger change than a naming and lookup cleanup, and the handlers differ in their migration parameter types.

Edge cases: the status lambdas are re-evaluated lazily. They must still close over the captured displayVersion, displayWasApplied and values, not over live panel state, and the CadTexts lookups sit inside the same lambdas, so they keep that property. The migration argument keeps its meaning of skipping the unchanged-input shortcut. CadTexts needs to resolve the same keys, "Status.PlantClip.*" included, that _localization did. That still needs a look, or missing keys will show up as raw text.

Every caller of PlantClipUpdateAsync has to be updated to the new name. Callers that passed null explicitly can drop the argument, but leaving it is harmless. A test should check that Updated, KeptWhole and KeptLast render the same text as before for a known version and values hash. It should check that a null input still rebuilds from the panel values, and that the diagnostic and failed-mesh paths still request a preview refresh with the flag set to true.